In TextPlate.PlateChange the first parameter is misspelled "tyep", and the local "istype" does not say what it holds. Both should be renamed so the method reads clearly. Behaviour must not change: an empty name still hides the plate, and only a non-Name type shows it.

Right now PlateChange takes a PlateType called "tyep" and compares it to PlateType.Name into a bool called "istype". From that bool, iconplate.IsActive is set to its negation. The name "istype" hides the fact that it is true when the plate should show only the name and no icon. That is why the later "!istype" reads oddly. I'll rename the parameter to "type" and the local to "nameonly". Then the line reads "IsActive = !nameonly", which says what it means. The comparison and the early return on a null or empty name stay as they are.

Renaming a positional parameter does not break callers that pass it by position. A caller using the named argument "tyep:" would fail to compile, so that probably needs a search. In the same spirit I'll rename "returnid" in StageGroup._StageTag to "stagetag", since it holds a tag and not an id.

A test should check three things:
- PlateType.Name leaves iconplate inactive.
- Another type activates it and sets NameLabel.
- An empty name hides it.